When a user assigns a tax type to screens that lack one, the choice is not saved to the right rows. Each screen picked in the dialog should get exactly the tax type chosen for it, so screens stop showing up as unassigned.

In this block the user fills in a TaxType for each screen in the entry grid, and I loop over d.Data from 0 to RowsCount. Each row builds an UPDATE on Screens, and the value bound to the WHERE clause is the row's "Name" cell. But the column being compared is CardType. So a screen's name is matched against its card type. That probably hits nothing, or it updates whatever screens happen to have a CardType equal to that name. Either way the intended screen keeps a null or wrong TaxType.

The fix is to compare against Name, because that is the value being passed in. Going the other way would mean pulling CardType into the grid, which the block does not need. The SqlText escaping of both values stays as it is.

The Posses block that follows builds a similar update. I should check that its WHERE column matches the value it supplies too. A test should save tax types for several screens, including ones whose names contain quotes. It should then confirm that only those rows change, each gets its own TaxType, and other screens are untouched.